Flying bars currently head to the coin counter, the same spot flying coins aim for. Bars should land on the bar counter, which sits apart from the coin counter, so each kind of currency visibly flies to its own counter.

In GenerateCoin, the bar branch tweens each bar with DoPositionTween from SpawnPos.localPosition plus a random offset of up to 30, over 1 second on easeInExpo. The end point is Target.position, and that is the coin target. The branch has two paths: one adds an Actor when the bar lacks one, the other reuses the existing Actor. Both paths pass Target. The class also has a Target2 field, and the scene setup probably assigns it to a separate bar counter on the other side of the HUD. Bars never use it.

The fix is to point both bar tween calls at Target2.position. The offset, duration, delay and easing stay as they are, and the coin path is left alone. I have to change both paths; if I change only one, bars still go to the wrong place depending on whether the pooled object already has an Actor. A test should fire a bar burst and check that the bar ends at the bar counter's position. It should also check that coins still end at the coin counter.